The pet/trump battle-group message decodes the pet's attributes as one unsigned int. The server now sends a full base-attribute block there, so everything after it (set, hp) comes out wrong. The client needs to read and write the full attribute set so the pet's stats can be shown and used.

Today this message type reads group, the PTrump list via readLoop, then petAttr with readUInt, then set and hp. Write mirrors that order. The protocol now carries a structured attribute block in petAttr's place. Reading it as four bytes misaligns the stream, so set and hp get garbage, and the actual stats are lost.

I'll make petAttr a PBaseAttr, created at declaration so it is never null. I'll call its own read and write in the same position. The field order and the other fields stay as they are. Delegating to PBaseAttr, rather than hand-reading several uints here, keeps one definition of the attribute layout, and that layout is shared with other messages. Anything that used petAttr as a uint must now take the object. The trump logic needs a GeneralActiveTrumpVo overload that takes the PTrump list plus a PBaseAttr, so callers can pass it straight through. A round-trip test should write, then read, a populated instance and check that the attrs, set and hp all come back intact.